The install log page can be written to from the background install thread. The install test should also report more usefully: when a step is marked as failed, the failure should show the logged rows. It also still expects 11 firewall rules where the setup now writes 9.

AddEvent on the setup page builds a ListViewItem and adds it to the list, but the install thread logs too. So I am making it marshal itself onto the window's thread with Invoke when InvokeRequired is true. Invoke, not BeginInvoke, keeps log order and timing in step with the install steps. In the test, Assert.DoesNotContain on the items only says that some item matched, and that is useless for diagnosing a failure. I already build the text of every row with Satirlar before asserting. Switching to Assert.False on an Any check lets me pass that text as the message, so a red IndianRed row shows exactly which step failed.

The netsh-rules.txt count goes from 11 to 9. That reflects a change in how many firewall rules setup adds, which probably lives in files I still need to check. The test should keep pinning the exact count and the SelravikEczane rule prefix, so any stray or missing rule gets caught.